On Mono, pressing Escape or a key, or clicking to end a draw or a test screen, closes the form at once while its own code is still running. That code then works on destroyed controls. These forms should close only after their own code has returned, as on Windows.

Today CloseWhenIdle hooks Application.Idle and closes the form on the first Idle it sees. The doc comment assumes Mono raises no Idle inside DoEvents. That assumption is wrong: Mono raises Idle inside DoEvents and inside message boxes. The draw forms kz_m2, kz_m3, KZ_M4, KZ_M5 and KZ_M1 still call Me.Close() directly from their key and click handlers, often right after a MsgBox and while a spin loop keeps pumping DoEvents. So if I only route them through CloseWhenIdle, Idle from inside MsgBox or DoEvents would still close the form too early.

I will keep the idle hook but have the handler skip any Idle raised while a method declared on the form's own type is on the stack. It returns without unhooking and tries again on a later Idle. I could instead track the draw state with DRMACT or FcEnd. But each form uses different flags, and Load and Shown also need the same rule. A stack check covers every caller without needing form-specific knowledge.

Edge cases:
- Methods declared on a base class, or in lambdas that capture locals, are not matched. Lambdas that capture locals compile to nested closure types, so their DeclaringType is not the form. This probably still needs a look.
- If the form is already disposed when the handler finally runs, Close is skipped.

A test should show that Escape during a draw, and a click on a test screen, close the form only after the loop exits, with no access to disposed controls.